The code that finds the nearest fall-return line to the player uses unclear local names such as num, num2 and num3. That makes the distance comparison hard to read and review. Give these locals descriptive names without changing any behaviour, matching the renaming in related files.

In the return-area handling, the method walks every curved line in mBoard.mCurvedSpheres.mCurvedLines. It keeps only those whose mPieceType is FallReturnLine. For each one it calls CurvedSpheres.GetClosestPoint with a ref float, takes the squared distance from that point to mPlayerPosition, and keeps the line when that distance is less than the running best. The best starts at 1000000f. The locals are num, num2 and num3, so a reader has to work out that one is the best squared distance, one is the ref offset from GetClosestPoint, and one is the current squared distance.

I will rename them bestDistSq, offset and distSq. This follows the convention being applied in the other files, for example in GetClosestPlayerPosition. The rename is purely local. The strict less-than comparison, the starting value and the ref argument all stay as they are, so the line chosen does not change. No test needs new assertions. Any existing behaviour around picking the return line should still pass unchanged.